The instance census command (`norlazo_instance_census`) has no test. Nothing guards that its report groups live networked instances by prefab name, splits them by distance from the local player, and leaves out staged clones. Those clones would inflate the counts. I want a regression test that pins down the exact report row for a known setup.

Only the test file needs work here. The suite already checks that `norlazo_status` reports readiness, but nothing checks the census report written to `NORLAZO_InstanceCensus.txt` through `DiagnosticReportPaths.GetPath`. The riskiest part is probably the filter for staged objects. Objects produced by `Brivovel.Core.Launch.CloneMe` share the prefab's name and would likely be counted as live instances if that filter regressed. The other risky part is the distance split relative to `Player.m_localPlayer`.

The test builds two GameObjects named "TestCensusRock(Clone)", each with a `ZNetView`. One sits 10 units from the player and the other 200 units away, so they should land on opposite sides of any sensible near/far threshold. It then stages a third object from the near one through `CloneMe`. After running the command, it asserts the exact tab-separated line "TestCensusRock\t2\t1\t1\t2". That also checks that the "(Clone)" suffix is stripped when grouping. I should confirm the column order against the census code rather than assume what each number means. Cleanup runs in a `finally` block with `DestroyImmediate`, so a failed assert leaves no stray objects for later tests.